Deleting an address from the user PC info table removes a row by its SysID alone. It does not check that the row belongs to the current phone code. A delete should only affect a record owned by the current user's phone code, so one user cannot remove another's entry.

DeleteAddress takes SysID from the incoming JSON and runs a DELETE on [D9Master].[dbo].[MdD9_UserPCInfo] with only SysID in the WHERE clause. Any caller who supplies a SysID removes that row no matter whose it is. If the row count is positive, it calls UploadAddressServer("delete", SysID). The class already exposes D9PhoneCode, which probably holds the current user's code. So the fix is to add d9phonecode to the anonymous parameter object and AND it into the WHERE clause. I am not trusting a value from jsonData, because the client could send any code. Dapper binds @d9phonecode from the property name, so the names must match.

When the SysID belongs to someone else, or D9PhoneCode is empty, nothing is deleted. ExecuteNonQuery then returns 0 and UploadAddressServer is skipped, which is the behaviour I want. The else path is worth a look to check that its message still makes sense in that case. Tests should cover two cases. A matching SysID and phone code deletes the row and triggers the upload. A foreign SysID leaves the row intact and does not call UploadAddressServer.